When the local player joins a quest room, the player info published to other clients holds only a view id and a nickname. Teammates therefore cannot see which deck or which cards I bring, so the battle cannot build my side of the party from what the room carries. The published info should describe the player's current deck: its id and its cards in slot order, with empty slots kept. Separately, pausing and resuming Photon's message queue around world loads should go through one shared controller on the network manager, not through scattered direct flag writes.

Today the connect path publishes the player properties and then sets PhotonNetwork.isMessageQueueRunning to true directly. PublishPlayerProperties builds its PlayerInfoModel through a private static MyPlayerInfo that fills only view_id and nickname. That JSON is what goes under KEY_PlayerInfo. No deck or card data ever reaches the room. The model is gaining deck_id and a characters list, and a CurrentBattleDeck is built from owner.characters. So what the room carries has to include those fields, or remote members turn up with empty decks.

My plan is to delete MyPlayerInfo and call PlayerInfoModel.GenerateMyModel. It fills the same two identity fields, plus deck_id and one card per slot of UserInfos.CurrentDeck, with null for an empty slot, and sets main to the first entry. Putting the builder on the model means the network code and any other caller use one definition of "me". It avoids a second, drifting copy. Edge cases: with no current deck the model still serializes, with deck_id 0 and an empty list. Null entries have to survive the JSON encoder, so that slot positions are kept. That needs checking against HTTP.JsonSerializer.

For the queue, I am adding a lazily resolved QueueController property. It finds an RPCMessagingQueueController on the manager's GameObject, or adds one, and the connect path calls SetQueueRunning(true) through it. World loads that pause messages need one owner of the paused state. Otherwise one caller may resume too early while another still expects the queue paused. The remaining direct writes to isMessageQueueRunning elsewhere probably need moving to the controller too. A test should join a room and check that the published KEY_PlayerInfo decodes to the current deck's id and ordered cards, nulls included. It should also check that messages keep flowing after connect, and that a pause during a world load holds until the controller resumes it.